When the presence changes from Away to another away-type state such as BusyIdle, the light turns off too early. It counts from the first away change rather than the latest one. Each new away state should get the full off-delay before the light goes dark, so a status change in between does not cut the wait short.

StartSleepBeforeOff starts a new thread running TimerElapsed each time it is called. It sets awayActive and stores the thread in awayThread. TimerElapsed loops while awayActive is true and counts up towards awayTimerInterval. If a second away state probably calls StartSleepBeforeOff again without a stop in between, the first countdown keeps running, because awayActive is still true. It reaches the interval early and turns the light off. The shared flag lets StopSleepBeforeOff end every countdown, but nothing ends an older one when a newer one starts. I will make the loop also require awayThread to be the current thread, so a replaced countdown exits at its next check and stop still works. That is simpler than tracking and joining old threads. I also need to update the comment.

The test shortens awayTimerInterval to 4000 through reflection. It sets Away, waits 2000, then sets BusyIdle. It asserts the red state, that no message arrives for 3000, and only then off. The old behaviour would fail the quiet check.